The test server lets an account sell more of an instrument than it holds. A crypto account should never go short. If Cody holds 1 Bitcoin and sells 3, the server should refuse the order, and the app's error dialog should show the server's own reason: "The sell of 3.0 is more than the 1 held." He should still hold 1. Without this, the app's handling of a refused crypto order is never exercised, and tests can pass while the client hides or garbles a server refusal.

The fake server in the test harness seems to accept any sell, so a sell larger than the holding probably opens a short or leaves a negative position. Nothing then checks how the client shows a refusal from the server. Related tests elsewhere are being tightened the same way. Cara's cash-equity buys shrink from 3 or 4 to 2, and one of her tests now asks for a refused sell of 5 against the 2 she holds, with the error text captured. That points to server-side checks on holdings and probably on cash. Those checks live in the server state code, which I still need to look at. I want the refusal to come from the server and not from the ticket's validation, because the point is that the dialog relays the server's reason text.

For Cody I seed a holding of 1 with `state.PlaceOrder` on his crypto account, 7001081. Then I open a Sell ticket for 3 through `INavigateToTradeTicketAction` and wait until `PlaceTradeCommand` can execute. I run it with a timeout. I capture the app's output through a synchronized `StringWriter` passed to `LogInAsync` and poll it for "** Error: ". I assert on the exact message. The 3 renders as "3.0" and the holding as "1", so I match that formatting exactly.

The test must pin down two things: the exact text of the server's reason, and that `state.Positions(cody)` still holds a single position of quantity 1. That second check shows a refused order changes nothing. Placing the order must finish rather than hang, so I wait on it with a timeout. I also subscribe to account orders before navigating, as the other tests do, so the ticket has the holding in place.